In the Smart Assemblies panel, saving an edit to an assembly's workshop drawing configuration does not show which assemblies that edit has made stale. After you recalculate an assembly so it reads as up to date, then open its configuration and press OK, the assembly should read "need update" and the Update Assemblies button should be available for it. Today the panel keeps showing it as current, so drawings silently go out of date. The assembly list should also show each assembly's name, for example "W2", in an "Assembly Name" column.

In the panel tests, buttonRecalculateAssemblies sets an assembly's ChangeType to UpToDate, which is what Panel.Data reads back. buttonEditWDCType opens WorkshopDrawingForm, and pressing buttonOk persists the configuration. Nothing after that save probably marks the assemblies using that configuration as changed, so the row keeps its old UpToDate state. The data stays stale and the user gets no hint that an update is needed.

I would rather reuse the recalculation the panel already has than add a separate dirty flag. Once the dialog closes with OK, the panel should re-evaluate the change state of the assemblies tied to that configuration and refresh their rows. The enabled buttons then follow from the row data, so buttonUpdateAssemblies turns on once the selection reads NeedUpdate. I need to check that cancelling the dialog leaves the state as it was. I also need to decide whether other assemblies sharing the same configuration are marked as well. Both questions still need a look in the panel code. The settings tests also change: the priority list is now expected to contain 13 entries, and the Opening entry is renamed in place instead of new items being appended. That suggests the persisted defaults shifted, and I should keep that consistent.

The test should recalculate to reach a known UpToDate state, then edit and save with OK, then assert that ChangeType is NeedUpdate. It should re-select the assembly and check that buttonUpdateAssemblies is among the enabled buttons. In the existing listing test I also want to pin down that the single row's "Assembly Name" cell reads "W2".